The material sprite lookups and related asset-loading code carry explicit casts on values that are already returned as the correct type by generic loaders. This is noise that IDEs flag as redundant. We want them cleaned up without changing behaviour, so the loading code reads plainly.

In both material sprite methods the path is built as "Materials/" plus the material's name. The result is then passed to Resources.Load<Sprite> and cast again to Sprite. The generic overload already returns Sprite, so the cast does nothing except add clutter and draw redundant-cast warnings. Dropping it leaves behaviour identical. A missing asset still yields null. The int overload still throws on an unknown id, because getByid runs before any load is tried. The Debug.Log on the path in the first method stays.

I keep this strictly to redundant casts rather than reworking lookup or null handling, because that would change semantics. The same cleanup applies elsewhere, for example the "as GameObject" on Instantiate in the SoundManager. That version is fine only if the loader's Load() is typed as GameObject, so I still need to check it. No new test is needed beyond confirming the project compiles and sprites still load by name.